The association export/import code wraps several values in casts to types they probably already have: the link being exported, the association child found while searching a model element's children, and the two ends returned by XMIImportUtils.getRwiElement. These casts clutter the code and hide the real types. They should go, with association export and import behaving exactly as they do today.

Right now the constructor casts `link` to `Link` before reading `Source` and `Destination`, then uses `as Entity` on each end. The child search casts `child` to `OpenAPI3.Model.Elements.Link` before reading `Source`. The import path casts both results of `XMIImportUtils.getRwiElement` to `OpenAPI3.Model.Elements.Entity`. If `link` and `child` are already declared as link types and `getRwiElement` already returns an `Entity`, these casts do nothing at runtime and only add noise. I need to check those declared types before dropping anything. If `child` is only a generic element, or `getRwiElement` returns a base type, removing the cast won't compile, or the return type would have to change, and that reaches beyond this file.

I keep the `as Entity` conversions on the link ends. They really narrow the type, and the null checks later, which decide whether a link is marked external, depend on them. When the static types already match, a plain cast cannot fail, so removing it changes no behaviour. The `null` handling for `parent1` and `parent2` stays the same. Verification comes down to a clean build plus a round trip: export a model with associations, including one whose end is outside the project, and re-import it. The XMI output and the rebuilt associations should match what we get now.